Printing a Meldebestätigung from the receive folder only ever produces one page. Longer files are cut off at the bottom margin and the rest of the text is lost. The printout should continue onto as many pages as the text needs, so the full content ends up on paper.

Right now the PrintPage handler calls DrawString once with the whole textToPrint into args.MarginBounds and never sets HasMorePages. GDI+ clips whatever doesn't fit, and the job ends after one page. The fix is the usual paging pattern. I keep a running offset of printed characters outside the handler. On each page I take the remaining substring and use MeasureString with the margin size to learn how many characters fit. I draw that remainder, advance the offset, and set HasMorePages while text remains. I use StringFormatFlags.LineLimit in both the measure and the draw call so a half-visible last line isn't drawn and then counted as printed, which would drop it. Measuring and drawing with the same format and bounds keeps the two counts consistent.

The StringFormat and the offset live alongside the font in the using scope, since the handler is a closure. The test should write a file long enough to need several pages, for example 150 lines. It should then wait for the generated PDF to be complete and count its page objects, expecting three pages rather than one.